The client's login check and its suite-setting and company-user calls are hard-wired to the hosted web service's address. That makes it impossible to point the client at a self-hosted instance of the service or at one started locally for an end-to-end test. I want the calling program to choose the service address through its own configuration, under the appSettings key "AlbeRexServiceAddress". When that key is absent, the client should go on using the hosted service exactly as it does today, so existing deployments need no change.

Right now each of the four calls on SQLInterface (LoginCheck, SetSuiteSetting, GetSuiteSetting, GetCompanyUsers) passes a full literal URL to WebClient.UploadValues. All four share the same hosted base and differ only in the last path segment. The new web service listens on whatever prefix its own App.config gives it, and the integration test runs it on a local prefix. With the address fixed in the client, that test can never reach the local service.

I'll keep one base address in a private static property and append the operation name to it in each call. The property reads ConfigurationManager.AppSettings["AlbeRexServiceAddress"] and falls back to the current hosted base with `??`. Reading configuration keeps the public surface of SQLInterface as it is. The test builds it with `new SQLInterface()`, so a constructor parameter or setter would ripple into every caller. AppSettings is also how the service side already gets its address, so client and server are configured the same way. I read the setting on each call rather than caching it, which keeps it cheap and lets it follow the config.

There are edge cases. The base is joined by plain concatenation, so a configured value must end with a slash, as the fallback does. `??` only catches a missing key; an empty value would not fall back and would produce a bare operation name. The project now needs a reference to System.Configuration. The test project's App.config probably has to carry the key with the prefix the test starts WebService on followed by "api/". A test should pin down that a round trip of login, set, get and company users works against the locally started service.